Batch numbering of elements fails as a whole when even one selected element lacks the target parameter: the whole batch is rolled back. Instead, such elements should simply be left unnumbered while the rest are numbered. Sorting is also inconsistent for elements at identical coordinates. Two elements with the same X, Y and Z should compare as equal rather than each ranking after the other.

In the numbering loop, `p` is looked up among the element's parameters and stays null when the parameter is missing. `p.Set(s)` then throws, and the surrounding catch rolls back every element already numbered. One odd element in a selection therefore ruins the run. Skipping with a `continue` when `p` is null keeps the rest of the batch intact. I still need to check how the sequence counter advances. If it is bumped before the skip, a skipped element consumes a number and leaves a gap, so I should confirm that is acceptable.

In `CompareRule`, the deepest fallback returns 1 when all three coordinates match. That makes Compare(a, b) and Compare(b, a) both 1, which violates the comparer contract and can make a sort misbehave. I'll return 0 up front when PointX, PointY and PointZ are all equal. This also covers axis codes outside 0 to 2, which otherwise give -1 for every pair. The inner comment needs updating to match. Tests should check that coincident points compare to 0 in both directions, and that a batch containing an element without the parameter numbers the others and does not roll back.